Document totals come out wrong wherever a transaction carries a levy. The running balance adds the levy tax on top of the levy, so the tax is counted twice and the balance overstates what the guest owes. The balance should count levies net of their tax, in step with the other totals. Separately, the exchange-rate lookup for document currency needs to resolve against the reservation type that now holds it.

While building a document's transaction lines, each transaction adds its net amount (mAmount less mTax) to myTotBalance. The levy part should be added the same way. Instead the code adds mLevies plus mLevyTaxes. mLevies already includes its own tax mLevyTaxes, and myTotTax picks up mLevyTaxes separately, so adding it to the balance counts that tax twice. myTotAmount in the same block already adds mLevies minus mLevyTaxes. I'll make the balance use that same net figure. The matching sub-total in BookmarkClass (TransActVals) has the same sign error and needs the same fix, or the two documents will disagree.

The currency lookup now lives as a nested static class inside SdhReservation. The wide namespace imports are being dropped, so the bare ApplyExchangeRate reference would no longer resolve. I'll qualify it as SdhReservation.ApplyExchangeRate. Its behaviour is unchanged: -1 is still passed for customer statements, quick quotes and a null pRes. A test should use a transaction with a nonzero levy and levy tax and check that the balance rises by the levy net of tax. It should also check that the tax total still includes the levy tax once.